In the financial list screen, the add and add-group actions do nothing when the corresponding buttons are hidden, even when the handler is triggered another way, such as a menu item, shortcut or direct call. Users with Add rights should still reach the add dialogs then; rights alone should decide.

Right now btnAdd_Click and btnAddGroup_Click bail out early if btnAdd.Visible or btnAddGroup.Visible is false, and only then check _access.HasAccess(AccessRules.Add, true). So the button's visibility acts as a second gate. Whenever those handlers run while the button is hidden, the add form from GetAddForm(0) or the group form from GetAddGroupForm() never opens. That happens when they are wired to another control or invoked from code. A hidden button is a layout choice, not a permission decision, so it shouldn't block the action.

I'll drop the visibility test and leave only the HasAccess call, which already handles the denial message through its second argument. Reloading via LoadList after DialogResult.OK stays as is. I should still check whether anything relied on hiding a button to stop the action, since permission now has to be the sole guard there. A test should confirm that a handler run with its button hidden opens the dialog for a user with Add rights, and that a user without Add rights still gets nothing.